The commands that mirror or rotate parts still being placed disagree about which existing device blocks they may transform and what permission level they need. Each one tests a different handle flag and requests a different limit level. Mirroring and rotating should follow one consistent rule for which blocks move. They should also be usable under the same role restriction, so that behavior is predictable across these commands.

In MirrorObjectsCommand, a device block that already exists in the document is skipped when its HandleType has no EditObjectHandleType.Mirror bit. The command asks for LimitStateType.Edit. Its siblings each work differently. The rotate commands check DataHandleType.MAIN, DataHandleType.Public or HandleTypes.FIXED, and the vertical mirror checks HandleType.DESIGN. Their limit levels are WRITE, MANUAL, OperationOnly or BIT_LAYOUT. I want one rule: an existing block is transformed only if it carries the Move flag of ItemHandleType, which I bring in through Renrano.Command.Schematic. All the group then shares the CannotSaveLimitUnderReview limit level.

I am not adding a separate mirror-specific flag. Mirroring relocates the block just as moving does, and a single Move bit keeps every sibling consistent. Blocks not yet in the document are still mirrored no matter what flags they have. The sibling files need the same edit. A test should check three cases: an existing block without Move stays unchanged, one with Move is mirrored, and a new block is mirrored. It should also assert the new LimitLevel.